After zooming into part of a map page, clicking a scroll bar arrow makes the view jump instead of nudging it a little from where it is. The scroll bars do not follow the view when it is changed by zoom, pan or the mouse wheel, so they still describe the old position. After any zoom, an arrow click should move the view by a small step from its current place, and the bars should always match the visible area.

Right now the scroll handler in PaperBasedContainerCtrl reads the bar's value as the fraction of the default viewport where the view's centre should sit. It translates the viewport to that spot and assigns it to the zoom target. Nothing updates the bars in the other direction. After a ZoomRect on the top-left quarter, the vertical bar still holds its old value. The next SmallIncrement then centres the view on old value plus SmallChange, which can be far from the zoomed area. I plan to subscribe to Root.ViewportChanged in the constructor. Whenever the view moves, I'll set both bars to the centre's fraction of DefaultViewport, scaled to ScrollRange and clamped to 0 through ScrollRange. That way zoom, pan and wheel are all covered, and I don't have to patch each caller. I'll also ignore events whose sender isn't the zoom target, and cases with no default viewport.

The scroll handler sets the viewport too, so a guard flag lets the bar being dragged keep its own value rather than being rewritten mid-scroll. The flag is cleared in a finally block. Rounding to an integer value could shift the view slightly, but setting the bar's value should not call back into the scroll handler. The test zooms to the top-left corner, a quarter of the view's width and height, reads the current VScrollbar value and fires OnScroll with SmallIncrement from that value. It then checks that the view moved down by between 0.1% and 10% of its height, which shows a small step and not a jump.